Four cell model classes (text cells, stats table cells, stat cell content and one more) each repeat the same alignment storage and the same pair of property wrappers. I want one shared definition of cell alignment that is centred by default and still loads without WPF, so a fix or change happens in one place.

Right now TextCellContent keeps HorizontalAlignmentValue and VerticalAlignmentValue as plain ints. They sit under ProtoMember 5 and 6, both IsRequired, and both default to the Center value. The HorizontalAlignment and VerticalAlignment properties are ProtoIgnore and cast to and from those ints. The three other classes repeat this pattern with different member numbers. I am not using a shared base class, because StatCellContent already has its own ProtoInclude hierarchy. Instead I will add a small ProtoContract class, CellAlignment. It holds the two int values, keeps IsRequired and the Center defaults, and exposes typed Horizontal and Vertical properties. Each cell class then holds one Alignment member, initialised with new. The existing HorizontalAlignment and VerticalAlignment properties stay and forward to it, so callers probably need no change.

In this class, member 5 changes from an int to a nested message, and member 6 goes unused. Files already saved in the old layout need a look before I rely on them loading. Tests should round-trip a non-centred alignment through each of the four classes. They should also check that a newly constructed cell reports Center on both axes.